Global tournaments cannot be reached from the fishery today: the tools panel has shop, main menu, world map and return buttons, but nothing that opens the list of global tournaments. The player needs an entry point on the tools panel to browse, join and continue tournaments. That entry point should be hidden while the player is fishing, the same way the world map is.

The tools panel smart prefab exposes its buttons as hidden public fields and wraps each click into an Action event through iGUIButtonActionWrapper, raised through Raise. ShopClicked, MainMenuClicked and WorldMapClicked work this way, and ManagementLogicDirector subscribes to them. There is no button or event for global tournaments, so the manager's list screen has no way in. I am adding a globalTournamentsButton field alongside worldMapButton and a GlobalTournamentsClicked event, wired in the same initialisation. I am keeping the panel free of tournament logic, as it is for the other buttons. The director then hooks the event to GlobalTournamentsManager.ShowTournaments.

The fishing-mode switch sets m_fishingMode, enables returnButton and disables worldMapButton and the fish finder panel. The tournament button should be disabled there too, so nobody opens a join flow from inside the minigame. The prefab itself needs a button named globalTournamentsButton, because the flow test clicks it by that name. The test then expects a globalTournamentsPopup with the two tournaments the server returns. If the field is left unassigned in the prefab, the wrapping and the disable probably fail at runtime, so the prefab needs checking.